Older or hand-edited databases can hold VacationLimit rows whose manuallySet column is NULL, not true or false. Nothing currently checks that the annual leave backup in the global settings (taking a backup, then restoring it through the backup save button) still works when such a row exists. If reading that NULL breaks the backup or the restore, an administrator silently loses the ability to roll back leave entitlements. I want a regression test proving a full backup-and-restore round trip brings back the original annual leave for such a row.

The existing tests in this class go through MitarbeiterDB.SetAnnualLeave and read the result back with Account(...). That path always writes manuallySet as true or false, so no test ever has a NULL in that column. The backup flow, Facade.Instance.CreateAnnualLeaveBackup followed by AnnualLeaveRestorFromBackup, probably copies manuallySet along with the limit. Whether it reads that value in a NULL-tolerant way still needs a look; a plain bool read would throw on exactly this kind of row.

No public call produces a NULL, so I set it up directly. I store year 2037 with 26 days and false through SetAnnualLeave. Then I open a SqlConnection on the fresh database's connection string and issue an UPDATE that sets manuallySet to NULL for that userId, passing the id as a BigInt parameter. Going through the facade alone can't create this state. I use db.OnFreshDatabase so the backup table starts empty, which lets me take GetAllAnnualLeaveBackupItems().Single() to get the backupId without guessing. That needs System.Linq, and the raw command needs System.Data and System.Data.SqlClient.

The test has to show that the restore really replaces current data, not that it just returns true. So after the backup I overwrite 2037 with 5 days and manuallySet true, restore, and assert that the annual leave is 26 again at EndOfYear(2037). I assert true on both backup creation and restore, so a caught exception that comes back as false also fails the test. I don't assert what manuallySet becomes after the restore, because whether NULL should survive or become false isn't settled here.